The usage statistics helpers record parameter usage inconsistently. The greater/less/equal position of a numeric parameter is stored rather than counted, so repeated runs leave only a single mark instead of a running total. Several helpers also reach datasets, datastores, row counts and paths through indirect helper routines rather than through what the parameter and source types themselves expose. Statistics should accumulate correctly and be gathered from the parameter and source objects directly, so the collected figures stay reliable for reporting how tools are actually used.

The code I'm changing fills the statistics manager from tool parameters. For choice parameters it looks up a property type per item, sets an existence flag, and sets a selection flag when the value differs from the default text. Those three values come from `GetExistenceProperty()`, `GetDescription()` and `GetSelectionProperty()`. The property type already carries these values as `FirstStatisticsType`, `DefaultFieldName` and `SecondStatisticsType`, so I'll read them straight from it. The existence flag stays set to true, and the selection flag is still set only on a case-insensitive mismatch.

The real defect is in the value-position helper. It works out whether a value is below, equal to or above the default, then calls `SetValue(componentName, property, position, 1)`. That writes 1 into the bucket every time. What I want is a tally across runs, so I'll call `IncreaseValue` with the same arguments. I still need to confirm in the statistics manager that `IncreaseValue` adds to the existing bucket rather than replacing it. A test should run the helper a few times with values above the default and check that the `Greater` bucket grows each time.

The datastore and count helpers currently go through indirection. The datastore-type helper calls `ParameterHelpers.TryGetCatalogPath` and `Catalog.GetDatastoreFromPath`. I'll read `parameter.SourcePath` instead, return early when it is null or empty, and open the store with `DatasetUtilities.OpenGeodatabase`. I'll keep that call inside the existing empty catch so a path that isn't a geodatabase still fails quietly. Dropping the try-pattern call also drops the `datasetName` and `itemName` outputs, so I need to check that nothing later in that method uses them.

For source item lists, each entry becomes `ds.ToSource()?.GetTable()?.GetDatastore()`. The null-conditional chain means an entry that can't be resolved yields null and is removed by the existing filter instead of throwing. In the row-count helper, `TableSource2` uses `ComputeSelectedCount()` when selection is requested and falls back to `ComputeRowCount()` when that count is zero. `TableDataSource` casts its `Dataset` to `Table` and calls `GetCount()`. That cast throws if the dataset isn't a table, so I should check that the enclosing try handles this the way the other failures in the file are handled. The file-extension helper takes `parameter.FullName` instead of `GetDatasetPath()`, and empty paths are still skipped.

I prefer reading these members directly over keeping the wrapper helpers. The wrappers add a layer whose behaviour has to be kept in step with the types, and the types already expose what the statistics need. Tests should cover several cases: existence is set without selection when the item value equals the default field name; the selected count is used when it is non-zero and the full row count is used when it is zero; an empty `SourcePath` records nothing; and a source list that mixes resolvable and unresolvable entries reports only the distinct datastore types it can resolve.